In the case-label parser inside FromTokens, the local holding the leading token is called `type`. That is misleading, because it holds the keyword (`case` or `default`), not a type. Rename it so the code says what it means, with no change in behaviour.

FromTokens saves iterator.Current before advancing, and calls it `type`. Later it checks whether that token is the reserved word "default" to decide whether a missing expression should raise ErrorId.MissingExpression. The token is the case/default keyword itself. The name `type` reads like a data type or a token type, and it sits right next to SourceTokenType in the same expression, which makes the check harder to follow than it should be. Renaming the local to `keyword` fixes that without touching any logic.

I'm only renaming the variable. I'm not restructuring the check, for example by storing a boolean "isDefault" up front. That would change more than the naming problem calls for. The rename needs to cover the declaration and the one use in the default check. Because it's a local, nothing outside the method is affected. Existing tests for case and default parsing should still pass unchanged, including the ones checking that `default` with no expression produces no MissingExpression error.